The reward event in LocalAd is declared with the closed-ad delegate type instead of a reward delegate type, so reward handlers have the wrong signature. The cleanup method's name also reads awkwardly. Reward subscribers should get the proper delegate, and the name should read correctly.

In LocalAd, the static event onAdReward is typed as OnAdClosed, the same delegate the closed event probably uses. Anyone subscribing to the reward callback is forced to match the close signature. That is misleading, and it blocks the reward event from ever carrying reward-specific data. The fix is to type onAdReward as OnAdReward. I need to check that an OnAdReward delegate exists alongside OnAdClosed, or declare it if it doesn't. I also need to check every subscriber and invoker of onAdReward across the project, since their handler signatures must match the new delegate and otherwise the project won't compile.

While I'm here, I'm renaming RemoveUnsupportAds to RemoveUnsupportedAds. It is private and only called from Start. That call still has to run before presented is sized from localAds.Length, because filtering shrinks the array. The rename keeps that order. A test should confirm that a reward handler subscribes and fires through onAdReward.